The private list of boundary boxes in CameraMovementVolume is spelled differently from the public static method that reads it, IsWithinBoundries. Searching for one spelling misses the other, which makes the boundary code harder to trace. The field's name should match the method's spelling. How the volume behaves, and which positions it accepts, must not change.

Right now the volume sets itself as Instance and reads the world-space bounds of every child Collider into _boundaries. It then destroys those colliders so they cause no physics. IsWithinBoundries returns true when there is no Instance or no list. Otherwise it checks whether a unit-sized Bounds around the position intersects any stored box. When the instance is torn down, Instance and the list are set back to null. The only problem is naming. The public method uses the "Boundries" spelling, so a search for that word finds the method but not the field it depends on.

I could fix the method's spelling instead. But IsWithinBoundries is public and static, so callers elsewhere probably use it, and renaming it would mean chasing every call site. I would rather leave public API alone in a tidy-up like this. So I am renaming the private field to _boundries at its declaration, in the null check and Any call, in the setup loop, and in the teardown. The field is private and not marked SerializeField, so no saved scene data is tied to its name. I still need to confirm that nothing reaches it by reflection. A test should pin down that behaviour is unchanged. A position about half a unit outside a boundary should still pass. A position far away should fail. With no Instance, the check should return true.